Rewinding to an earlier point drops the line the player had reached at that point. The history and the full history both lose the entry that should come just before the rewound node. After a rewind, the record should still run up to that point and include its last line, so the conversation reads continuously.

The rewind code in Save finds the current node's index in commListHistoryFull. It then walks back, starting at that index, to the nearest entry whose nonCommNode is 0. That entry becomes the cut point and is excluded from both lists. So when the last real line sits just before the rewound node, it gets thrown away with everything after it. The fix is to start the walk at nodeIndex - 1 and set the cut to i + 1. The entry found is kept, and the cut falls just after it.

Only the nodeIndex > 0 branch changes. Index 0, or not finding the node, still leaves the history empty and the full history untouched. I also want the save-serialisation comment corrected. It should say that current-node entries are omitted from both histories because resuming the story at that node adds them back. A sample test rewinding to rewind1 should check that both the history and the full history end in "samplenote" and "bio1".